Re-running Init after a board is added or removed must clear the old tab pages cleanly. Today the snapshot of the current pages relies on an awkward cast to a non-generic collection interface. We want a plain, readable snapshot, and the same pattern should be used in the other utility.

Right now Init sets boardNum, allocates a TabPage array sized to tabControl.TabPages.Count and fills it by casting TabPages to System.Collections.ICollection and calling CopyTo. It then clears the tab control and loops over the saved pages. The snapshot is needed because the pages have to outlive the Clear call. But the cast to the untyped interface is hard to read and depends on how TabPageCollection implements that interface, which is probably why it feels fragile.

I'll build a List<TabPage> by enumerating tabControl.TabPages with foreach before the Clear. That needs a using for System.Collections.Generic. Everything after the snapshot stays as it is. FrenshInitData in the T1 control uses the identical pattern, so it gets the same rewrite. A test should check three things: calling Init twice leaves no stale tabs, an empty tab control snapshots to zero pages without error, and every page present before Clear reaches the loop that follows.